When one passthrough mob animator sits inside another in the hierarchy, the animators under the inner one get started more than once and end up in several parents' child lists, with the outer animator set as their parent. Each animator should be started and owned only by its nearest passthrough ancestor, so it is initialised once and has one correct parent.

Right now ManualStart on MobAnimatorSimplePassthrow walks its direct children and calls GetComponentsInChildren<MobAnimator> on each one. That call searches the whole subtree, so it also picks up the animators that sit below a nested passthrough. Each of them gets ManualStart with this animator as parent and is added to childAnimators. The nested passthrough, started before them in that same loop, finds those same animators and does the same too. The comment above the method already admits that nested animators are started and added again by every ancestor. So a deep animator is started once per passthrough above it, its parent field ends up as whichever ancestor called last, and calls forwarded through childAnimators probably reach it more than once.

My fix is to skip any animator that has a MobAnimatorSimplePassthrow between it and this transform. I do that by walking up its parents until I reach our own transform. The nested passthrough itself is still collected, because the walk starts at the found animator's parent and not at the animator itself. Replacing the search with a single level of GetComponent would miss animators that sit under plain grouping objects, so I keep the full subtree search and only filter it. The search still skips inactive children, which has not changed. A test should build three levels of passthrough and check that each leaf is started exactly once and that its parent is the nearest passthrough.